The transfer-LPNs test sets the Cantidad cell straight in the data set instead of going through the quantity box as a user does. If the dialog's steps fail, nothing closes the modal window. The test should enter the quantity as a user does, confirm that pressing Down past the last line adds no empty line, and abort the dialog cleanly when a step fails.

The inbound tests have a private Later that posts a dialog's steps through BeginInvoke onto its own modal loop. When a step throws, it writes out the exception and sets DialogResult to Abort, so the modal loop ends instead of the test waiting forever. The stock tests have their own Later, which calls BeginInvoke bare. An assertion that fails there leaves the dialog open. The transfer test is about to gain more steps, such as selecting the cell, typing in txtCantidad and sending Down through the grid's non-public ProcessGridKey, and each of these can fail, so that version is no longer good enough.

I'll move the inbound helper into TestSetup and make it Friend-accessible. The generic Later in StockTests can then wrap it instead of repeating the logic, and InboundTests drops its private copy. The test should show that Rows.Count stays at 1 after Down. That probably depends on the form making dtgResultado read-only after binding, which is set in TransferLpnsFrm.